The HUD's friends list and player panel no longer build. They still use the old names for friend kinds and staff commands. They also call helpers for adding friends, opening trades and making panel buttons that don't exist.

I want the friends list to show incoming requests first and outgoing requests under "Waiting for them to accept". The player panel should offer the right buttons for each relationship: accept, cancel, add friend, trade and the staff and owner actions, and each one should send the right request. Until this is fixed, nobody can use friends, trading or moderation from the panel.

The friends list filters entries on FriendKind.Request and FriendKind.Sent. The player panel's switch uses the same two names. Staff mute uses StaffCommand.Silence. The surrounding Hud partials are moving to a single vocabulary: StaffRole.Player and StaffRole.Moderator, and StaffCommand.Mute, ChatLog and CloseReport. So the friend kinds are probably now Incoming and Outgoing, and the silence command is Mute. I'll check the core enums to confirm. The panel also calls AddFriend and OpenTrade, and builds its buttons through AddAction, AddDangerAction and AddStaffAction. Those helpers need to exist in this file for the panel to compile.

For the two friend-related calls, I don't want to bring back local wrappers. The panel already raises events for the other friend actions. "Remove friend" and "Cancel friend request" both invoke FriendRemoved with the name. Accepting invokes FriendResponded with the name and true. So "Add friend" should invoke FriendRequested with the name, so the owning code sends the request the same way it handles the others. "Trade" should go through AskTrade, which fits the idea that the panel only asks and the server decides. I'll check that FriendRequested is declared alongside the other events and that AskTrade takes a name.

The three button helpers share a shape. Each creates a Button with FocusMode set to None, so clicking it probably doesn't steal keyboard focus from movement or chat, and adds it to _playerActions. AddAction just wires the given callback. AddStaffAction sends AskStaff with the command and the player the panel shows, plus an optional number and detail that default to 0 and empty. AddDangerAction is for the world owner's buttons. It gets a colour override on font_color and is marked with SetMeta("owner", true), so OwnerButtonsShown can tell those buttons apart from the rest. It sends AskStaff with no number or detail. The staff and owner buttons read _playerShown when pressed, not when built, so they always target whoever the panel currently shows. If nobody is shown, they fall back to an empty name rather than passing null. The server is expected to refuse that.

The staff section is still gated the same way: OwnRole at least Moderator and StaffRules.Outranks(OwnRole, role). Its buttons keep their labels and order. Only the mute command's name changes. The headings "Friend requests" and "Waiting for them to accept" and the order of the sections also stay the same. Requests come first because they are waiting on the player. The other Hud partials need matching fixes so the class builds as a whole: the reports panel's Helper and ReportLine local functions, RefreshChatLog, RefreshJournal and the StaffRole renames in chat colouring.

A test should build a friends list with one entry of each kind. It should check that incoming entries land under the requests heading and outgoing ones under the waiting heading. For the player panel, it should check that an incoming entry offers "Accept friend request", an outgoing one offers "Cancel friend request", and a stranger offers "Add friend", and that pressing that button raises FriendRequested with the name. It should check that "Mute 10 min" sends StaffCommand.Mute to the shown player. Finally, it should check that owner buttons carry the owner meta that OwnerButtonsShown looks for.